On Canadian fiscal printouts, the revised-document labels ("PORTÉ AU COMPTE" / "PAIEMENT REÇU" with "Facture corrigée") are driven by the wrong document. They show up when the previously issued document was a revision, not when the document being printed is one. A corrected receipt or bill can therefore print without its revision marking, and an ordinary document can wrongly carry it. The labels should reflect the document actually being printed.

Right now the block that adds the Np_RevisedReceipt*/Np_RevisedInvoice* printing fields checks lastDocument. It tests whether lastDocument.DocumentReference is set, whether lastDocument has Sales positions, and lastDocument.DocumentType. That follows the previous document in the sequence, not the one being printed. So the "revised" label lags by one document. A revision prints plain, and the document after it wrongly gets the revision fields. The comment ("The last document refers to a previous document") describes this behaviour exactly, so the mistake is probably in the intent, not a typo in one spot. A revision is defined by the current document referring to an earlier one.

My fix is to base the whole block on document instead: the null/DocumentReference guard, the Sales-position check that picks "PORTÉ AU COMPTE" or "PAIEMENT REÇU", and both DocumentType comparisons for Receipt and Bill. I'll also reword the comment. I'm changing every reference together, because mixing the two objects could pair one document's reference with the other's type. The null guard moves to document too, and lastDocument may still be used elsewhere in the method, so I leave that alone. Tests should cover several cases. A current receipt and a current bill with a DocumentReference and Sales positions should get the account fields. Ones without Sales positions should get the paid fields. A current document without a reference should get none of these fields, even if the last document had one.